The asset-related permission properties in the enrollment permission service still check the old `Asa…`-style permission values. The permission type set now uses the `APP_ASSET_…` and `CONSUMABLE_VIEW` names, so these flags need to match them. Otherwise the code no longer builds, and link, unlink, asset, tag and consumable permission checks give wrong answers.

The permission service has a `HasPermission` helper that returns true when the stored permission list is non-null and contains the given type. A row of expression-bodied properties, `Link`, `Unlink`, `AssetCreate`, `AssetEdit`, `TagCreate`, `TagDelete` and `ConsumableView`, each call it with a hard-coded `PermissionType` member such as `AsaLink` or `AsaAssetConsumablesView`. The enum now uses the upper-case names, as other callers do with `CHECKIN_ADD`. Those old members are probably gone, so I map each property to its new counterpart one to one. `ConsumableView` maps to the plain `CONSUMABLE_VIEW` rather than an asset-prefixed name. I keep the property names so callers are unaffected.

The interface also gains `Link` and `Unlink` so callers can read them through the abstraction, and the implementing class already provides both. I still need to check whether any other code refers to the old `Asa…` members. A test should grant each new enum value and assert that only the matching property turns true. It should also confirm that a null permission list leaves them all false.